The MutualExclusiveRule constructor takes parameters named temp_1 and temp_2, which say nothing about what they hold. Callers and maintainers have to read the body or the doc comment to learn which list is which. The parameters should have self-describing names, with no change in behaviour.

Right now the constructor stores temp_1 into tempConditionPos and temp_2 into tempListBoolExp. It sizes isRuleChecked as a 5 by temp_1.Count array and isWeightedCondition by temp_1.Count, then fills the latter with '-'. The doc comment has to explain that temp_1 indexes into temp_2, which shows how opaque the names are. I am renaming the parameters to temp_conditionPosition and temp_listBoolExpression. That keeps the temp_ prefix used by other parameters such as temp_myRule, and it matches the fields they feed. I will update every use in the body and the summary comment to match. I am leaving the fields themselves alone so the rest of the class stays untouched.

StrongTestCase gets the same treatment. Its fields and constructor parameters (array1, list1, list2, arr, lst_1, lst_2) become descriptive names. I will rename their uses in filterTestCase and adjust the constructor's comment. Callers probably pass arguments positionally, so they should not need edits, but any named-argument call would break and still needs a look. There is no logic change, so existing behaviour tests should pass as they are. A build that compiles cleanly is the main check.